The post-login screen no longer builds against the current shared protocol and UI types. Several enum members it refers to have new names: the NPC lifecycle, missile target kinds and CPU effects. The mobile pad state can also no longer be changed in place. The screen must compile again and behave exactly as before. Only live NPCs should be aimable or pickable. Missiles should target either an NPC or a player. The context button should still fall back to the home-return CPU effect when no rift applies. Missile pad cells should still never show as held.

This part of PostLoginScreen still uses the old vocabulary. It filters touch-aim candidates and tap-picked NPCs on NpcLifecycleState.Alive. It tags missile launches as MissileTargetKind.Ship when no NPC is selected or being fired at. The context action falls back to CpuEffect.Earth. For a missile pad cell it sets selected.Active = false and returns selected. The shared definitions now use Active for a live NPC, Player for a ship target and HomeJump for the home-return effect. MobilePadState probably became an immutable record, so assigning to its field no longer compiles.

The fix is a straight rename to the new members, because their meaning has not changed. The NPC filters mean "only live NPCs": skip anything that is not Active, which covers wrecks. The target-kind choice keeps its rule that an NPC selection beats a player selection. The automatic launch still follows what is being fired at rather than what is selected. For the pad state I return a copy with Active cleared instead of mutating. Making the type mutable again would work against what the shared type now seems to want. I could also map the old names to the new ones in one place, but that keeps two vocabularies around, and the other PostLoginScreen partials are already switching to the new names. Those partials make the same move in the minimap, HUD and render code: Alive to Active, Destroyed to Wreck, Heal to Repair and so on. This file should match them.

Edge cases: the NPC checks must stay exact equality or inequality against Active, so NPCs in any other lifecycle state stay excluded from aiming and picking. The with-expression has to keep every other field of the selected state, such as its label and cooldown, and change only Active. That keeps the grey, stuck-cell fix the comment describes. The comment above the context fallback still says "Earth CPU effect". I should reword it to the home jump so it does not name a member that no longer exists.

A test should pin down four things. A Wreck NPC never becomes a touch-aim candidate and is never picked by a tap, while an Active one is. With no NPC selected, a manual missile launch and an automatic one both send MissileTargetKind.Player with the player target id. A missile pad cell reports Active false and keeps its other fields. The context action with no gate or rift available requests CpuEffect.HomeJump.